Across the table helper and mapper classes, many short methods store a computed value in a local named result (or s, m, c, e) and then return it on the next line. This adds noise and makes the helpers harder to read. Each method should return its expression directly, with behaviour unchanged.

In this file the public map overloads for RSTableEdge and RSTableSelPtr, and the private map(int row, int col, RSTable table), each compute one value and return it through a throwaway local. The edge overload converts the result of the row/column overload with RSTableEdgeHelper.convert. The pointer overload forwards to that same overload, which calls SpanHelper.getCovering. None of these locals is reused, checked or logged, so they only add length. I'll fold each one into a direct return. The argument order and call chains stay exactly as they are, and so does evaluation order, since each is still a single expression.

The same pattern shows up in the sibling helpers, the split helper, the style code, the structmanip mappers and the old-format mapper, including a MemberwiseClone override. I'll clean those up the same way so the codebase stays consistent. I'm keeping the existing comments, for example the one about CellLinePtrKind being kept aside. This is a pure refactor, so the existing mapping tests should pass unchanged. If a test is wanted, it only needs to pin the mapped results for a few spanned and unspanned cells.